The settings test that checks an error message restarts the program finds the new instance by reading every process's environment from /proc. That only works on Linux and fails quietly elsewhere. The test should find the restarted program reliably on every platform it runs on.

ErrorMessageShowsAndRestartsTheProgram runs the program as a child, waits for it to exit, then waits up to 60 for a replacement. It looks for that replacement by walking Process.GetProcesses() and calling the private Environ helper on each process. Environ reads "/proc/<id>/environ" and returns "" on any failure, and the test keeps a process whose environment contains root. Off Linux every read fails and returns "", so the test can only time out with "The program did not start again." On Linux it also opens the environment of every process on the machine, and its catch hides whatever goes wrong.

I would rather ask for the program's own instances tied to root than search the whole system. So the wait becomes Programs(root), excluding child.Id, while still requiring the settings file to exist. Whether Programs already exists with that meaning, and how it matches root on each platform, still needs a look. Once nothing calls Environ, I delete it. The test should still pin down that the restarted process differs from the child and gets killed at the end.